In HandleLoadingPlayerComplete, the local holding the selected object's type is named as if it were a bool about alliance stations, though it holds a GalaxyObjectType that can also be CampaignBot or Player. Readers get misled. Give it an accurate name so the intent is clear, with no change in behaviour.

Right now HandleLoadingPlayerComplete stores the Type of ClientCache.CurrentSelectedNewGalaxyObjectCommon, cast to GalaxyObjectType, in a variable called isAllianceStation. When nothing is selected it falls back to GalaxyObjectType.Player. The name reads like a bool, and that is wrong in two ways. It holds any type, and the later branch compares it against both AllianceStation and CampaignBot. The existing comment even has to warn readers that it is not a bool, which shows the name is the problem.

I'll rename it to selectedType. The comment can then just say what it holds: the selected object's type, or Player when nothing is selected. I'm keeping the note that the own-player branch handles that fallback. The condition that checks AllianceStation or CampaignBot needs its two uses updated to match. I could split it into real bools instead, but that would spread the cast and the null fallback around for no gain. The variable is local, so nothing else needs to change. Behaviour is unchanged, so existing tests for this handler should still pass. Any test should keep checking that selecting a campaign bot or an alliance station still sets CurrentSelectedPlayer.